When a report table cell is rendered, the per-control formula arrays for font, color and text conditions are sized from the control count left over from the previous cell, not from the current one. When columns have different numbers of controls, this can mis-size the arrays and break or garble formula handling for that cell. Each cell's arrays should match its own control count.

At the top of the cell routine, ReplaceFontConditionFormula, ReplaceColorConditionFormula and ReplaceTextConditionFormula are allocated with length PDF_Cell_CellControlsCount. That field is only refreshed further down, when PDF_Cell_Tags_DRS is read from Table_Settings_Control_Tag_DRS[ColIndex] and its Length is assigned. So at allocation time the count still belongs to whatever cell was processed last. The existing comment even admits this. If the current column has more controls than the previous one, the loop that depends on the count probably indexes past the arrays' end. If it has fewer, the arrays carry unused slots.

I could move the whole allocation below the count update. But the arrays are declared up front and may be used on paths where the tag branch is skipped, so they still need some value there. The least disruptive fix keeps the early allocation and reallocates all three right after PDF_Cell_CellControlsCount is set. I'll also reword the comment. When the tag branch doesn't run, the old sizing still applies, and that path deserves a look. A test should render a table whose adjacent columns have differing control counts, with condition formulas on the larger one, and check that nothing fails and the formulas apply.